In the PPA program registration screen, when the user starts an inclusion, picks the PPA year and types the code of a program that already exists, the screen finds it and fills in its name. Saving it again should leave the program's thematic area and structuring axis exactly as they were. Today there is no check that these two fields survive this path, so a regression that blanks them would go unnoticed.

The only change is a new test. Everything else about the screen stays untouched, so I am pinning existing behaviour rather than fixing it. In frmCadPPAPrograma, clicking btnIncluir, filling dlPPA with the year and leaving mskCodigo with a code that already exists makes the screen look the program up and show its name in txtNome. What happens when btnGravar is pressed is less clear. The save path probably rebuilds the whole Ppa_programa row from what the screen holds. If the lookup by code does not bring back cd_areatematica and cd_eixoestruturante, those columns could be overwritten with nothing. That is why the test goes through this exact path instead of opening the program from the grid.

The test seeds a row with REPLACE INTO, giving it distinct values: 71 for cd_macroacao, 72 for the thematic area and 73 for the axis. Because the values differ, a mix-up between fields would show. It first asserts that the name "Governo Digital" appears, so a lookup that never happened cannot pass by accident. It then saves, reads the two columns back and expects "72 73". The warnings returned by the save are used as the failure message, which makes a rejected save easy to diagnose.

For cleanup, the finally block closes the main window and deletes program 7102, so the seeded row does not leak into other tests. This assumes PrepararPpa sets up the PPA year that dlPPA needs, which I should still check. Macroação is seeded but not asserted. Whether it also survives the save is worth a separate look.